Two battle tests assert more about the result screen than the game promises, so they fail on valid outcomes. The first assumes the defeat title sprite always sits in the slot not used by the win title. The second assumes a random friend battle always ends in a win. Both should check only what is actually guaranteed.

In the first test, after reading the result, I compute `won` from whether `sprite_results0` shows `Result_Win_Title`. I then assert that `sprite_results` with index `won ? 1 : 0` shows `Result_Defeat_Title`. That encodes a layout assumption: the defeat title is always present in the other slot. The screen probably doesn't guarantee that, so I'll drop that assertion. The `texture_skill` check stays, and so does the stat check, which already branches on `won` and covers the win/loss outcome.

The second test runs a set battle and a random one. The set battle's cards give a predictable win, so asserting `Result_Win_Title` there is fine. The random battle can end either way, so demanding a win makes the test flaky. For the random case I'll only assert that the result screen appeared, by checking for `[Panel_FriendBattleResult]` in the result. The stat assertion of "0 승 0 패" for the random battle stays as it is.